The history-file upload and download calls in the gRPC service take a file name or full path straight from the client and use it as is. An upload can therefore write outside its history directory, and either download call can open any file the service process can read. Uploads should only land inside the intended history directory, and downloads should only be served from under the redundancy projects folder. Any other request should be refused with a clear result instead of touching the disk. Valid requests from redundancy peers must keep working unchanged.

Today the upload handler builds `filePath` with `Path.Combine(dirHistory, request.FileName + "_redundancy")`, creates the parent directory if it is missing, and writes there. A `FileName` containing `..` segments walks out of `dirHistory`. A rooted `FileName` makes `Path.Combine` drop `dirHistory` entirely. `DownloadParcialHistoryFilesStream` and `DownloadHistoryFilesStream` go further and pass `request.Path` directly to `File.Open` or `new FileStream`, with no check at all. The cause is the same in all three places: the code trusts a client-supplied path.

I'll add one small private helper that resolves both the candidate path and the allowed root with `Path.GetFullPath` and then does a prefix comparison. Before comparing, I trim any trailing separators from the root and append exactly one `Path.DirectorySeparatorChar`. Without that, a sibling directory such as "Projects2" would pass a check meant for "Projects". Resolving the full path collapses `..` and normalises mixed separators, which a plain string prefix check on the raw input would miss. For case sensitivity I'll reuse `CrossPlataformHelper.IsRuntimeLinux(false)`: ordinal comparison on Linux, ignore-case elsewhere, so Windows paths that differ only in case still match. A refused upload returns `HasUploaded = false`, which fits the existing reply contract. A refused download throws an `RpcException` with `PermissionDenied`, because a streaming call has no reply flag to use. The upload check has to run before the directory-creation step, so a rejected request creates nothing.

Tests should cover a normal file under the root, which still works. They should reject a `..` escape, an absolute path outside the root, and a sibling directory that shares the root's prefix. On Windows they should accept a path that differs from the root only in case. One thing needs a look separately: whether the download paths peers actually send always fall under `RedundancyHelper.RedundancyProjectsPath`.